When the Facebook manager is already initialised, calling init again with a new callback runs the callback from the first init instead of the one just passed. A caller that re-inits from a different Lua handler never hears back, and an earlier handler fires again. Separately, when fetching a Facebook image fails, the log records a bare placeholder instead of the actual error, which hides the cause. Both need fixing, and the tests should catch them.

In FaceBookManager's already-initialised branch, the code calls ActivateApp and then invokes initCallBackFun, which is probably the field saved on the first init, not initCallBack, the argument of the current call. The existing test passes the same onInit function both times and expects calls.init to be 2. That passes whether the stored callback or the passed one runs, so it hides the bug. I'll make the branch call initCallBack. In the test I'll pass a separate onInit2 on the second call and assert that init and init2 have each run exactly once. With the old behaviour that pair would come out as two and nil.

The exception handler near the image-loading code logs LogError(0) and drops the caught exception e. I'll pass e so the log carries the real type and message. I'm fairly sure this catch is the one reached by GetFacebookImage, but I still need to confirm it. To pin it down, the test subscribes to Application.logMessageReceived and calls GetFacebookImage with a null id. It then unsubscribes before asserting, so the handler doesn't leak into later tests. Finally it asserts the captured text contains "ArgumentNullException". If nothing is logged, error stays null and the assertion fails, which is the result I want.